The social message handler forwards server responses to the friend, mail, master, enemy, leaderboard and system-setting modules using bare numbers as the operation code (0, 2, 4, 41, 47 and so on). Nobody can tell from the call site which handler a number reaches, and a typo in a number fails silently. The other calls in this class already refer to UI ids by name. Every operation code passed from here, and from the related UI and SDK callers, should be referred to by a readable name. Runtime behaviour must not change.

Right now many handlers in GameMainSocialManager call SteinModuleManager.GetInstance().CallModule(moduleId, op, payload), and op is always a literal. Some examples: a search result goes to DefineFriend with 0, a friend list refresh with 2, a deletion with 4, a value change with 5, the mail list with 41, mail content with 42, and the SDK invite reply from case 1192 with 47. The leaderboard receives 0, 3, 5 and 30. The system-setting module receives 0 and 1. The same class already passes UI ids by name, such as DefineSystemSetting.UI_MAIN and DefineFriend.UI_PDSDK_INVITE_UI, so only the operation codes remain anonymous. Those anonymous codes make the flow hard to follow. One comment even has to say "always goes through call 7" to explain what a call does.

I'll give each operation code a named constant on the matching Define class in XBModuleDefine. The call sites then read XBModuleDefine.DefineFriend.FRIEND_DEL, XBModuleDefine.DefineFriend.OP_MAIL_REFRESH_LIST, XBModuleDefine.DefineLeaderBoard.SetRankDetailInfo, XBModuleDefine.DefineSystemSetting.OP_FORBID_MSG and so on. I'm choosing integer constants on the existing Define classes over a new enum. The UI ids already live there as plain values, CallModule's signature can stay as it is, and the receiving modules' dispatch code probably compares against the same integers. An enum would force casts at every call, or a signature change, with no real gain.

The whole change rests on one invariant: each name must carry exactly the value of the literal it replaces. In this file those values include FRIEND_SEARCH 0, FRIEND_REFRESH 2, FRIEND_DEL 4, FRIEND_RELATION_CHANGE 5, FRIEND_SAYHI_SUCCESS 6, and the enemy codes 7, 8 and 9. They also include FRIEND_ADVANCE_REFRESH 16, the master codes 30, 31, 34 and 35, the mail codes 41 to 44, the SDK codes 45, 46 and 47, and the PDSDK codes 51 and 52. On the leaderboard side they are 0, 3, 5 and 30, and on the system-setting side 0 and 1. Both deletion paths now share FRIEND_DEL, and both still send 4. Some names don't obviously describe their handler. OP_MAIL_REQ_LIST is used after a mail delete, and OP_MAIL_REFRESH_CONTANT has an odd spelling. I'll keep those names close to whatever the receiving side expects rather than invent my own. What they mean is for the module owner to sort out, and renaming one is not worth the risk of remapping it to a different value.

The other callers change together. The friend face buttons use 10, 11 and 12, the friend-talk button 14, the master title and award views 36 and 33, and the leaderboard title click 1. The fellow module's calls get names as well. The SDK connector's system-setting bind code 2 and the main-menu code 0 get names too. A few calls into DefineChatSystem keep their literals for now. I'll leave those for a separate pass rather than guess at names I haven't checked. Comments that still cite numbers, such as "call 7" and "module 26/36", will need a look afterward.

There is no edge case in the control flow. Conditions, guards, IsOpen checks, payloads and the order of calls all stay exactly as they are. For example, ProcessFriendAdvanceRefresh still calls the friend view before int.Parse runs, which can throw.

A test should pin down the values: for every new constant, assert that it equals the literal it replaced. A duplicated or shifted value would otherwise quietly send a message to the wrong handler. Beyond that, a quick run through friend search, deletion, mail listing and leaderboard detail should show the same UI reactions as before.